The waveform view's tick and scale calculations cast values to int that are probably already integers. These casts clutter the arithmetic and hide what is really computed, and they draw redundant-cast warnings. The same cleanup is under way in other parts of the project. The calculations should read plainly and give exactly the same results as now.

The tick code divides _displayStartIndex by _pixelsInSecond, casts the result to int, and then casts startSec to int again, although it is already declared int. In the scale setup, samplesInView and SamplesPerSecond are cast before dividing into int fields. These are probably all int already, so each cast changes nothing. The results go straight into int variables, so the code would stop compiling if a type were wider, which would show me at once. I keep integer division on purpose and do not move to floating-point rounding. The truncation is what the comments rely on: start 145 at 14 px per second gives second 10, then the round-up step moves it to 11.

The guards the comment describes stay the same: _displaySampleCount must be positive, and _samplesPerPixel must not exceed SamplesPerSecond, or a later division is by zero. A test should pin 8000 / 539 = 14 and the first tick at x = 19 for start 145.